When I reopen an audit widget that covers all projects (an empty project list), the template combo box shows "All audits" and not the template I chose. Editing should show the stored template, so refreshing the widget doesn't quietly drop its filter.

Right now, when the audit widget's saved data is loaded back into the panel, the template id is picked by counting `_selectedProjectIds`. With exactly one project it takes `TemplateId`. With a null list or more than one project it takes `LicenceTemplateId`. An empty list matches neither branch, so no template is picked and the combo box falls back to "All audits". The comment says this is on purpose. But an empty list means all projects, and the change handler stores the id as `LicenceTemplateId` in that case, so the load path doesn't agree with the save path.

The simplest fix is to make the second branch cover every case that is not a single project, using `_selectedProjectIds?.Count != 1`. That keeps the load path in step with how the id is stored, and I don't have to add a separate empty-list branch. I'll also update the comment.

A test should insert "Audits by Project" over all projects with a chosen template. It should check that `LicenceTemplateId` is stored, then select the table again and wait until the template combo box shows that template.